In the ball spawn routine, the random position variables are misnamed. The one called ejeX ends up as the world Z coordinate, and the one called ejeY ends up as the world X coordinate. Anyone reading or tuning the spawn area or the camera placement gets the axes backwards. The names should match the axes they feed, and the game should behave exactly as it does now.

The method draws two random values. The first, in the range 0 to 12.54982, is stored as ejeX but passed as the third component of the balon's Vector3, which is Z. The second, in the range 0 to 20.69084 shifted by -10.84542, is stored as ejeY but passed as the first component, which is X. The camera is then placed at (ejeY, 3.88989, ejeX - 8). The values are correct, but the labels are wrong. That is a trap for anyone adjusting the ranges, because "ejeY" suggests height when it is really lateral position.

I rename the depth value to ejeZ and the lateral value to ejeX. I then update every use: the Instantiate position, the scaling step that adds half of the value to itself, and the camera position. Each coordinate keeps its range, its order and its arithmetic, so behavior is unchanged. A quick check is to confirm that the spawned balon and camaraPricipal still land in the same ranges on X and Z as before.